The add-resident page on the franchisee side does not cope with a lost connection or an odd server reply. With no network, saving a resident (and loading the pharmacy list when the page opens) throws instead of telling the user anything, and the busy spinner can stay stuck. When the server accepts a resident but sends back an empty body, the page probably never confirms the save. Offline saves should show "please check your internet connection and try again" and leave the user on the form. An empty reply should still count as a successful add and return to the residents list.

Today `LoadData` awaits `GetAllPharma` with no guard, so an unreachable server surfaces as an unhandled exception in an async void method. The save handler checks the first and last names, sets `BusyIndicator.IsBusy`, builds the `FacilityResident` and awaits `PostAddResidentProfile`. Nothing catches a failed request. The handler then branches on `result.Any()` and `int.TryParse`. An empty body skips that branch, so the busy state and the navigation back probably depend on a reply the server may not send.

I will wrap both the load and the save in try/catch and show the same connection message on failure. The save must also accept an empty reply as success and always clear the busy indicator. A global handler would only hide the error, and the user would get no message. Catching on the page keeps the user on the form with the data they typed, so they can simply retry.

The existing test already covers the missing last name and a server fault. I will extend it rather than add a new one, because the page and the API store are already set up. It points `RestClient._apiUrl` at a loopback port where nothing listens, presses `BtnUpdate`, and expects the connection message. Then it restores the URL and clears `Fault`. It sets `Blank` so the fake server sends an empty reply, presses again, and expects "Resident Added". The test should also check three more things: the `RadBusyIndicator` stops being busy, exactly four alerts were raised, and the residents list shown afterwards contains "Nora Adams". The store's `Blank` switch probably needs adding to the test API. The name of the test should describe both scenarios.